When a batter's set-item configuration has no effect (not always active, end requested, no set effect playing), the set-effect sync in PlayerManager exits the whole method early. The rest of the method's processing is then silently skipped. Only the set-effect update should be skipped; everything else should still run.

Right now, when attackTeam.curBatter.parts.alwaysActive is false, bEnd is true and playSetEffect is false, the method hits a bare return. The Korean comment describes this case as an item sync attempted on a set with no effect. That return skips the playSetEffect assignment and ActiveSetItemEffectEnd. It also skips whatever follows the enclosing block in the method, and that later work is probably unrelated to set effects. So a no-effect set ends up suppressing that other work as well. I want the guard to stay local. I'll turn it into an if/else: the guard branch does nothing, and the else branch sets playSetEffect to bActive and, when bPlay is true, calls ActiveSetItemEffectEnd(bEnd).

I could invert the condition instead. I'd rather keep the comment attached to the case it describes. Cases where the guard doesn't match should behave exactly as before.

A test should use a batter with a no-effect set and bEnd true. It should confirm three things: playSetEffect stays false, ActiveSetItemEffectEnd is not called, and the code after the block now runs. I still need to check what that later code does, to make sure running it in this case is correct.